In GameMainController, the variables that choose which egg sprite to show have misleading names. The one that picks a random normal egg face is called bgmCount, as though it counted background music. The ones that pick a "fun" face are called funSpriteCount, though they are indices, not counts. At the end-of-game path, a local variable holds a fixed value of 2 only to be used once as an index. I want these names to say what the values are, with no change in behaviour, so readers stop misreading the sprite selection.

Today, the setup code calls Random.Range(0, 5) and stores the result in bgmCount. That value then indexes tamagoNormalSprite to set the SpriteRenderer on goTamagoNormal. The name suggests music, but the value only picks one of the first five egg sprites, as the comment above it says. In the tap-release handler, UnityEngine.Random.Range(0, tamagoFunSprite.Count) goes into funSpriteCount and indexes tamagoFunSprite. In the later path, funSpriteCount is set to the constant 2, which the comment calls the fixed end face. In all three places the value is a position in a list, not a count.

My plan is to rename bgmCount to normalSpriteIndex and the random funSpriteCount to funSpriteIndex. In the fixed case I will drop the local and index tamagoFunSprite[2] directly, because the comment already explains what index 2 means. I could rename that local to funSpriteIndex too. But a variable that is never reassigned and is used once adds nothing the comment doesn't already give. I don't want a named constant for a single use either.

These are local variables inside their blocks, so no other code refers to them. Still, I'll search the file for any remaining bgmCount or funSpriteCount to make sure no later line in those blocks uses them. The bounds and preconditions stay as they are. tamagoNormalSprite still needs at least five entries, and tamagoFunSprite needs at least one entry for the random pick and at least three for the fixed end face. The comments already record this, so I'll leave them alone. No behaviour changes, so a test only needs to confirm that the same sprites come up: a value in the range 0–4 from the normal list, any entry from the fun list on tap release, and entry 2 at the end.